When one branch of nested list arguments has lists of unequal length and gets crossed, every later sibling branch is also treated as unequal, even when its lists match. Sibling branches with equal lengths should still be zipped, so results don't depend on what an earlier branch held.

The iterator keeps a `stopLacingPropagation` field. Once any level finds lists of unequal length, it sets the field to true before it recurses into `HandleAllListsWithDifferentLength` or `HandleSomeListsWithDifferentLength`, and nothing ever sets it back. The field's own comment says so: it stays set and carries over to later calls on the same instance. So with arguments `[[1,2],[3,4]]` and `[[10,20,30],[40,50]]`, the top level zips. The first pair crosses into `[[11,21,31],[12,22,32]]`. The second pair, `[3,4]` with `[40,50]`, has equal lengths, but it is reached with the flag still on, so it only indexes its first list and is not zipped into `[43,54]`.

In both branches I will save the current value, set the flag, recurse, and then restore the saved value before returning. I restore the saved value instead of writing false, because a branch nested under an outer unequal level must keep seeing true while it is inside that outer branch. I will update the field's comment to match. The test pins down this exact case: the first branch crossed and the second zipped.